After a running repeat is stopped, the interval and on-time pickers no longer stop the user at one second past midnight of their day. A zero interval or on-time can then be entered. The same one-second floor that applies when the form opens should apply again after stopping.

When the repeat stops, the branch that sets repeatCount to 0 stops timer1 and resets MinDate on dateTimePickerInterval and dateTimePickerOnTime to a fixed 1753-01-01 00:00:01. It then restores their Values from _dateTimeIntervalOld and _dateTimeOnOld. The pickers hold a time of day on some later date. A floor in 1753 therefore blocks nothing, and 00:00:00 on the pickers' own day passes. The floor has to sit on the pickers' own date.

I plan to set each MinDate to the date part of its saved old value plus one second. That should match how the constructor sets them up, which I still need to confirm. I prefer this to a hard-coded date because it follows whatever date the saved values carry. I keep the order, setting MinDate before Value. One edge case needs care: if a saved value were exactly midnight, assigning it would fall below the new MinDate and throw. So I need to check that the saved values can never be zero. A test should stop a repeat, confirm the saved values come back unchanged, and confirm that 00:00:00 is refused afterwards.